In the recycling mini-game, a player who uses up their last recycle and then clicks or presses Space in that same frame can leave the controller stuck. It ends up in a state that no branch handles, so the round never finishes properly. Running out of shots should always lead to the finished state, however the player happens to be clicking. Separately, the gun HUD in the bottom-left corner (the gun background, the power tick and the current bullet image) is laid out in an area sized from the background's width twice. Non-square graphics are therefore clipped or padded wrongly, and the HUD should take the texture's real height.

In the step-0 handling, the code resets currentForce, meterTimer and meterDirection. It then sets step to 4 when recycles is zero or less, and calls unlock(). After that it checks Input.GetMouseButtonUp(0) or Input.GetKeyUp(KeyCode.Space) and increments step with no further condition. So when the last recycle is gone and the button is released in that frame, step goes from 4 to 5. The existing comment already says 5 matches no branch, which leaves the controller stranded.

The smallest fix is to make the advance conditional on step still being 0. That way the click only moves step from 0 to 1 and leaves a step of 4 alone. I could instead return early after setting step = 4, but that would skip unlock(), and I don't want to change when unlocking happens. Guarding both the mouse and the keyboard branches keeps them symmetric. The comment needs rewording so it no longer describes the bug. Edge case: with recycles > 0, behaviour is unchanged, because step is still 0 at the check.

In OnGUI, the three GUILayout.BeginArea calls for gunBG, currentTick and the bullet's mainImage pass gunBG.width as the rect's height. I'll change all three to gunBG.height so the area matches the texture; the positions stay the same. A test should cover two cases. First, with recycles at 0 and a mouse-up or Space-up in the same frame, step must end at 4. Second, with recycles positive, a click must still move step to 1. For the HUD, checking by eye with a non-square gunBG should show the whole image without clipping.